Type records for complex or collection properties report the wrong TypeName. For example, User's Devices and Company properties both say "User", which is the containing type. The TypeName should name the property's own type, and for collections the element type, so consumers can resolve related types.

In the type-record builder, the branch for complex or collection properties sets TypeName from `type.Name`, the type being scanned. The comment there even admits it stores the containing type's name. So every complex property on User reports "User", and nothing downstream can tell what a property actually points to. The fix is to derive TypeName from `p.PropertyType`. For a collection, plain `PropertyType.Name` would give something like a generic list name, which is useless, so I take the element type. I find the generic IEnumerable<> interface among the property type's interfaces and read its argument. This reuses the same idea behind IsIEnumerableOfT, and it is computed after IsEnumerable so it can branch on that flag. Strings never reach this branch, so there is no string-as-char-enumerable issue.

One edge case: if the property type is itself declared as IEnumerable<T>, GetInterfaces may not include it. That still needs a look, depending on how IsIEnumerableOfT decides. The test should pin down that User.Devices reports "Device" with IsEnumerable true, and that User.Company reports "Company" with IsEnumerable false.